In the drawing scripts, each brush and eraser radius is stored in a temporary float and then rounded to an int. This is noise around what is really a fixed whole-pixel size. The sizes should read as plain integer radii so the values are obvious at a glance, with painting behaviour unchanged.

In ChicksDraw, the brush branch sets a local float fRadius to 80 and the eraser branch sets it to 100. Each branch then assigns Radius = Mathf.RoundToInt(fRadius). Those literals are already whole numbers, so rounding changes nothing. The float only hides the real value behind a conversion step. The same pattern appears in EyeLinerDraw, EyeShadowDraw and LipsTickDraw, which use a local float named Scale or fRadius, and in SpaMaskScript, which uses Rd and Rds. I'll give Radius and Rds the integer literals directly in all of them, keeping each number as it is: 80, 100, 55, 50, 40.

I considered pulling these into named constants. I'm holding off because each value sits next to its branch, even though 100 recurs in every eraser branch. Since the ints are identical, Circle receives the same radius as before. The anchoredPosition-as-screen-point quirk stays untouched. A test should check that each tool still paints and erases the same pixel area.